When a plugin is registered to go before an add-on of a given type, and the only matching add-on sits first in the work order or render list, the match is missed. The new plugin is then appended at the end instead of before it. Ordering should honour index 0 too.

Both insertion paths scan backwards from the end of the list, one over `pluginList` against `insertBeforeWork` and one over `renderList` against `insertBeforeRender`. Each compares the exact runtime type and inserts before the last match. The loops stop while `i > 0`, so element 0 is never checked. If the only add-on of the requested type is the first one, no match is found. The code then falls through to the "otherwise appended below" path and the plugin ends up last, which breaks the ordering contract the comments describe. The fix is to let both loops run while `i >= 0`. Inserting at index 0 is a valid list operation, so nothing else should need to change, though the insert and append code after each loop still deserves a glance.

Tests should pin down a list whose only matching type is at position 0, expecting the new plugin to land at the front. They should also check that the documented case [A, B, C, B] with B still gives [A, B, C, X, B], and that an empty list or a missing type still appends. Both the work and render lists need covering.